Localized texts in the problem-report tool can already contain placeholders for the OEM name, product name, product version and installation directory, and these get filled in. There is no placeholder for the product's website. The new dialog that explains what a report holds and where it goes needs to point users to the website. The address should be set once, at build time, in assembly metadata, not written into each string. If it is not configured, the text should show nothing in its place rather than the raw token.

Today ProductInformation exposes OemName, ProductName, ProductVersion and InstallationDirectory. Replace substitutes $(OemName), $(ProductName), $(ProductVersion) and $(InstallationDirectory) in a text, and returns the text unchanged if it is null or empty. Resource text such as the agreement info goes through Replace, so a website token would currently show up literally. ProductVersion is read from an assembly attribute, and the website should come from the assembly too. No dedicated attribute type exists, so the generic AssemblyMetadataAttribute key/value pair is the natural fit. I'll match on the key "ProductWebsiteLocation", kept in sync with the property name through nameof. That needs System.Linq for FirstOrDefault.

Edge cases: the key may be missing, or the attribute's Value may be null. Both should yield string.Empty, so Replace never receives null and the token disappears cleanly. The build still needs to emit that metadata entry, and the resources need the token, which I'll check in the project files. A test should pin down that $(ProductWebsiteLocation) is replaced, that it becomes empty when the metadata is absent, and that the existing placeholders behave as before.